The audit reports "Totals by Donor" and "Totals by Fund" do not come out cleanly: each row mixes text with the numeric pledge and contribution totals. These reports should write without error, with each total as text in the CSV, so audits can be checked.

Both audit loops in ValidateData build each CSV row as an array literal. The literal holds a blank string, the donor ID or fund name, and for donors the status text. It then holds .Pledges and .Contributions straight from objTotals, which are probably numeric. Because the elements have no single string type, VB probably infers an Object array rather than a String array. Handing that to CSVrows, which WriteToCSV expects to be rows of strings, probably fails as a cast when the report is built, or at least is not what the writer expects. The header rows are all strings, so only the data rows are affected.

The narrowest fix is to convert the two totals with CStr where the row is built, so every element is a string. I prefer that to widening CSVrows or WriteToCSV to take objects, since those are probably shared with other reports. CStr formats by the current culture and writes the plain number. A test should run both audits over seeded transactions and read the CSVs back, checking each donor's and each fund's totals.